The remote endpoint class leaks handles and exposes shared state. Remote registry keys and WMI searchers, collections and result objects are not released reliably: when a read fails midway, the keys stay open, and if the product subkey comes back null, the path lookup fails while trying to close it. The deployment log is handed out as the live list, so a caller reading status while OkToDeploy runs can see the list cleared or extended under it. Release every handle on all paths, and give status readers a stable snapshot. Return values and behaviour otherwise stay the same.

At the moment, IsServerInstallation, GetInstallationPath and SetupRegistry open a remote base key with RegistryKey.OpenRemoteBaseKey, then get the product subkey with CreateSubKey, and close both by hand. The closes only run on the happy path. If GetValue throws in IsServerInstallation, the cast fails, or anything in the SetupRegistry try block fails, the remote handles stay open until finalization. GetInstallationPath has a worse problem. It checks wsSoxKey for null, but after that check it still calls wsSoxKey.Close() unconditionally, so a null subkey becomes a NullReferenceException rather than the intended empty-string result. The hotfix query has the same kind of leak: the ManagementObjectSearcher, the ManagementObjectCollection and each ManagementObject it yields are all left for the finalizer, and on a remote WMI scope they hold real resources.

For IsServerInstallation and GetInstallationPath I'll use nested using blocks. Both methods are short, each key's lifetime is strictly nested inside the other's, and using on a null reference is a no-op. That covers the null-subkey case in GetInstallationPath without a separate branch. The early return of result still works from inside the usings, and the keys get disposed on the way out. The log messages and the empty-string fallback stay as they are.

SetupRegistry is longer and has a catch that logs and returns false, so rewrapping the whole body in usings would mean reindenting a lot of code I'm not changing. Instead I'll hoist Key, wsSoxKey and localKey out of the try as nulls, assign them inside, and close whichever ones are non-null in the catch before the error return. Each close is null-checked because the failure can happen before any of the three is opened. The success path presumably closes them already further down, but I still need to confirm that when I make the edit.

For the WMI query I'll put the searcher and the collection in usings and dispose each ManagementObject inside the loop. Disposing each yielded item matters because disposing the collection does not release the objects it has already handed out.

The deployment log needs two things. Individual Add and Clear calls from OkToDeploy must not corrupt the list while another thread copies it, and GetDeployStatus must stop returning the live instance. I'll switch m_deploymentLog to SynchronizedCollection<string>, which locks each operation on its SyncRoot. GetDeployStatus will take that same lock and return a new List<string> built from it. The copy needs the lock because enumeration spans many calls. The public signature stays List<string>, so callers compile unchanged. I still need to check three things. First, that the project references the assembly providing SynchronizedCollection. Second, that no subclass or other code uses List-only members on m_deploymentLog, such as AddRange or Sort, or assigns a List to it. Third, whether OkToDeploy does a clear followed by several adds that would need to be atomic together, since the per-call locking won't cover that. I'll also update the doc comments so the field and GetDeployStatus say a copy is returned.

For tests, GetDeployStatus should return a distinct instance on each call, and adding to or clearing the log afterwards must not change an earlier snapshot. A stress test with one thread adding while another repeatedly calls GetDeployStatus should never throw. The registry paths are hard to unit test against a remote machine. At minimum, GetInstallationPath should return "" rather than throw when RootPath is empty, and SetupRegistry should still return false with errorStr set when the local product key is missing.